The native string wrapper used in application file records, ACSC_APPSL_STRING, ignores writes and always reads back null. As a result, filenames, descriptions and attribute keys or values in application info are never visible or editable from managed code. It should read the native text and accept new values.

Right now the getter of ACSC_APPSL_STRING.Value returns null, the setter throws the value away, and the implicit string conversion and ToString both go through Value. ApplicationFileInfo is getting real LoadFromNative, GetAttribute and SetAttribute logic, and that logic compares key.Value and assigns value.Value. None of it can work until this struct holds real text. The struct already has handle and length fields, so I only need to fill them in. The getter returns null for a zero handle and otherwise reads an ANSI string from the handle with Marshal.PtrToStringAnsi. The setter allocates a fresh native ANSI copy with StringToHGlobalAnsi and records the length, using 0 for null.

Some edge cases. Setting null gives a zero handle, which the getter turns back into null. The old allocation is not freed, probably because it may belong to the native side. Who releases the new copy still needs a look around FreeApplication and SaveToNative. Because the struct is a value type, attribute writes must go through the array element, as SetAttribute does. The stale comments describing the null behaviour should go. A test should set a value and read it back, round-trip null, and check that an attribute set with SetAttribute is returned by GetAttribute.